Batch operations in the SDK leave resources behind and sometimes behave wrongly. A document that the batch opened itself is always closed with the same hard-coded argument, ignoring the command's setting. The batch plot form is never fully released when it closes. Opening help creates a stray window each time. Closing should respect the command, and forms should be cleaned up properly.

When the document wasn't already open (bRetVal is false), the code calls docObject.CloseDoc(true). That literal ignores whatever the user or caller put in m_Command. The command already carries BFlag, which is probably the save-on-close choice, so I'll pass m_Command.BFlag instead. I still need to check that BFlag really means the same thing as CloseDoc's parameter. A test should open a document through the batch with the flag false and with it true, and confirm the close follows the flag each time. Documents that were open beforehand must still be left open.

In the cleanup path, batchPlotForm.Close() is followed only by setting the reference to null. Depending on how the form was shown, Close might not dispose it, so I'll call Dispose explicitly before clearing the reference. For help, Help.ShowHelp(new Form(), ...) creates a throwaway Form that is never disposed. Passing null as the parent is allowed and avoids that leak.